Saving the stock list (the S button and at closing) writes only the symbols that already have a row in the quote grid. If the app starts and never connects, the symbols loaded from the file have no quotes yet, so closing rewrites the file with fewer symbols or none, and the user's list is lost. Saving should keep symbols that are still waiting for a quote.

Right now the save routine writes dtQuotes.Rows projected to their "Sym" column. A row probably only appears in dtQuotes once a quote comes in. Symbols loaded from the file by LoadStockSorterCache but never quoted, for example because there is no connection, are therefore dropped at the next save. dicQuotesRows is keyed by symbol and, I believe, also holds the symbols that are still pending. Writing its Keys keeps the list whole. I still want to confirm that Subscribe and the load path add keys there before a quote arrives, and that removing a symbol takes it out of the dictionary. I am also updating the doc comment on ffnStockSorter to say that waiting symbols are saved.

Two tests have to change. The save-button test should compare the file with dicQuotesRows.Keys, fetched by reflection through Ui.Field, instead of with the grid rows. It should also assert that AAPL is in the file. The disconnected-load test should call SaveStock right after loading SVDB while offline, assert that SVDB is still in the file, and then reconnect and wait for its row.